The update check on the Options page only compares the server's version string with this build. It tells the player an update exists but never fetches it, so the native installer has nothing to install on restart. The check should look at the newest desktop build the server offers under its download path. If that build is newer than the installed one, it should download it into the cache and show progress, then report it ready. If not, it should report up to date.

Today CheckNow calls app.Api.Version() and compares the returned string with Application.version. An empty or equal string counts as UpToDate and anything else as Available. Equality of version strings says nothing about which build is newer, and the states Downloading and Ready already exist in the State enum but are never reached. I am moving the check to an integer build number published as latest.json under SelbevanApp.DesktopDownloadPath. A plain integer orders builds cleanly, so offered.build <= InstalledBuild, or a null answer, means UpToDate. When it is newer I reset Progress, switch to Downloading, stream offered.file into Application.temporaryCachePath under its own file name, and end in Ready. Installing stays with the native installer.

CheckNow must also return early while Downloading, or a second click would start a second download over the same file. ApiClient needs LatestDesktopBuild, a DesktopBuild type and a streamed Download. Download reports progress only when Content-Length is known, and it wraps network and IO failures as ApiException so the existing catch handles them. The test should serve build 2, expect "ready" and the zip in the cache, then record installed build 2 in PlayerPrefs and expect "up to date". That means InstalledBuild probably reads update.installedBuild. The DialogTests helpers need to become internal so the test can reuse them.